Several model classes build an object, store it in a local variable such as `result`, and return it on the next line. The extra variable adds noise to short factory methods like `UserAttribute`'s mutable-copy methods. I want these tidied into direct returns across the models, with no change in behaviour.

In `UserAttribute`, the method that gives a mutable version wraps `innerObj.ToMutable()` in a new `UserAttribute`, assigns it to `result`, and returns it. The copy method below it wraps the same `innerObj` without copying it, and goes through the same temporary. The local adds nothing: it is not named for clarity, logged or checked. The same pattern appears in `ProxyServiceSettings`, `OdagEngineGroup`, `TempContent`, `CustomPropertyValue` and `InnerSchemaEvent`, so I'll sweep them all together.

I keep block bodies rather than switching to expression-bodied members. The mutable-copy method has an earlier `return this;` path, and the comments that explain sharing versus copying should stay next to the code. Returning the object initializer directly evaluates in the same order and hands back the same reference. Copy-versus-share semantics stay as they are. Existing tests should pin that down: the mutable result holds a different inner object from the cached one, and the plain copy holds the same one.